In JointMdl, the fields that remember the transform pose the component last wrote are named m_LeftPos and m_LeftRot. "Left" suggests a side, not "the pose we left it in", so readers misread the placement check. Rename them so the name says what they hold. Behaviour should stay exactly the same.

The placement method reads transform.position and transform.rotation. It compares them with m_LeftPos and m_LeftRot to decide whether something other than this component moved the object. If the object is not yet placed, or either value differs, it records a new m_PlacedPos and m_PlacedRot. It then applies the offsets and stores the resulting transform pose back into those two fields. So they hold the pose this component last applied. In a joint model, "Left" reads like a left-hand joint, which hides that meaning.

I am renaming them to m_AppliedPos and m_AppliedRot. This is a pure rename: the declarations, the comparison and the two assignments all change together, and the logic does not change. The fields are private and nothing else in the file should touch them, though a project-wide search is worth doing for anything that refers to them by name. A test only needs to confirm that placement still re-captures the base pose after an outside move and stays put otherwise.